Across the scene-building code, every script-driven body (beams, elevator decks, boss hulls, falling bombs and the like) repeats the same three lines to add a kinematic, gravity-free rigidbody. We want that setup written once, so all these objects stay consistent and future edits touch one place.

Right now Beam and the elevator deck in this file each add a Rigidbody, set isKinematic to true and useGravity to false inline. The same triple appears in several other scene builders. It is pure duplication, and a drift in one copy, such as someone forgetting isKinematic, would make one platform get pushed around by collisions while the rest hold. Build already collects small helpers like Quad and Box, so the natural home is a Build.Kinematic(GameObject) helper that does the three steps. It should return the Rigidbody so the FinalBossRun call site can keep its body variable. A method on Platform would not cover the bomb or the boss runner.

Behaviour should stay identical. The Rigidbody is still added before the Platform component, and the Platform's own isKinematic flag is still set separately where it was. I'll replace every copy across the Scenes partials. A test should check that built beams, decks and hulls carry a Rigidbody with isKinematic true and useGravity false.